The migration tests cover only one QuickBooks-to-Tally flow: sales invoices for a date range, where the customer is missing in Tally and gets created during verify. Bills on the purchase screen and journals on the journal screen have no end-to-end coverage, so a break in either upload path would go unnoticed. I want the same scenario run for purchases and journals. Fetch a range, rename a ledger so Tally lacks it, accept the offer to create it, upload, and check that Tally ends up with the expected voucher line: date, voucher type, number and amount.

Today the sales test does everything inline. It opens the hub with QuickBooksToTally and fetches a SalesForm for June 2023. It checks the single invoice row, then overwrites the customer cell in row 3 with "Asha Traders " plus Tag. It clicks verify and expects a "Missing Ledger" dialog answered Yes. It clicks btnCreate_Click on the CreateNewLedgerForm and then clicks upload. It then makes two Tally queries: first the Voucher by $PartyLedgerName, to check date and number, then the LedgerEntry by voucher id and ledger name, to check the amount.

If I copy that block into two more tests, the copies will drift. The steps after the fetch are the same on every screen except for the spreadsheet field name and the column-index field name. So I'll extract a helper that takes the form, the sheet field and the column field. It appends " " + Tag to whatever the cell holds, rather than writing a hard-coded customer name, because the purchase and journal rows hold different names that I'd otherwise have to repeat. It then runs verify, create and upload, and returns the new ledger name. Appending the tag also keeps each run's ledger unique, which the old code relied on too.

For the assertion, the party-ledger lookup fits sales and purchases but probably not journals. A journal has no obvious party, and the renamed ledger is just one of its entries. A query that joins Voucher to LedgerEntry on $VoucherId = $MasterId and filters by $LedgerName works for all three. It returns date, $VoucherTypeName, number and amount as a tuple list. Asserting .Single() on that list pins two things: exactly one line reaches the new ledger, and its voucher type is right. Including the type is useful, because it catches an upload that lands under the wrong voucher type, which the old query did not check.

The expected values come from the QuickBooks fixture data. The sales line is dated 10 June 2023, type Sales, number INV-101, amount -11800. The bill is dated 12 June 2023, type Purchase, number B-201, amount 5720. The journal fetch covers only 1 April 2023 and should give type Journal, number "1", amount -100000. The signs matter. Sales debits the customer and purchase credits the supplier by these values, so the tests also pin the sign convention. Before relying on them I still need to confirm that PurchaseForm exposes purchaseSpreadSheet and supplierNameColumnIndex, and that JournalByRowForm exposes journalSpreadSheet and ledgerNameColumnIndex. I also need to confirm that row 3 of each sheet is the row whose ledger I mean to rename. For the journal, that row needs to be the entry carrying the -100000.

Only the sales test keeps the check on the fetched invoice contents. The cell the helper modifies has already been read by that point, so the order is fine. I'll also inline the hub and sheet locals, since they are now used only once.

Separately, the dialog helper currently writes every modal's text to the console through reflection on msgbox_text. That was debugging noise. I'll leave it recording titles only, since the assertions rely on titles and not message text.